The parameters of our PrintStream class are named p0, p1 and p2. The names say nothing about what the arguments mean, so IDE tooltips and signatures read poorly. They also do not line up with the Java API that this class mirrors, where println takes x, write takes buf, off and len, and print takes b, c, i, l, f, d, s or obj. The parameter names should be descriptive and follow the Java documentation where C# allows it. This makes the code and its signatures easier to read and compare with Java. Behaviour must not change.

PrintStream holds an optional System.IO.StreamWriter built from the stream's NetStream. Each println, print, append and write overload sends its argument to that writer if one exists and to System.Console if not. Booleans become the strings "true" and "false". The byte-level write overloads flush the writer and then write to its BaseStream, and on the console path write(byte[], int, int) decodes the bytes as UTF-8. Every parameter is named p0, p1 or p2, and nothing in a signature tells the reader what an argument is for. That is the whole problem. The logic is fine, but the signatures are opaque and hard to compare with the Java API this class is meant to match.

I want to take the names from the Java documentation and not invent my own. Every println overload uses x. append(char) uses c. write(byte[], int, int) uses buf, off and len, and write(int) uses b. The print overloads use i, l, obj, s, f, c, b and d, and print(char[]) also uses s. Using Java's names means a reader can hold a signature here next to the Java reference and see the match straight away. Generic descriptive names such as "value" would be clearer in isolation but would lose that match. The constructor is the one place I cannot copy Java: its parameter there is out, which is a C# keyword. So I call it stream, which still says what it is without needing an @-escape.

This is a rename and nothing more. Every use in each method body has to change along with its declaration, including the null check in the constructor and the base(...) call. A missed use would either fail to compile or point at the wrong variable. No body logic, branch or string changes. Some overloads reuse one short name, such as b for both print(bool) and write(int), but that is fine because each name is local to its own method.

The main risk is C# named arguments. Any caller in the project written as println(p0: ...) or write(p0: ..., p1: ..., p2: ...) stops compiling once the names change, so I still need to search for such calls. The write methods are overrides of OutputStream. C# allows an override to rename its parameters, but a named-argument call binds to the names of the static type's declaration. That means the base class's names matter for calls made through an OutputStream reference, and I should check what the base uses. Any subclasses that override these virtual methods also need a look. They will still compile with the old names, but they would drift out of step with the new ones.

There is a short stretch between the int and long println overloads that I am not touching in this pass. It probably holds another println overload that should get x as well for consistency, so I will check it before finishing. If anything reflects over parameter names, such as a binding or documentation generator, it would see the new names, but I have no reason to expect that here.

For tests, the existing output behaviour is what needs pinning down. Each print and println overload should produce the same text with and without a backing stream, including "true" and "false" for booleans. write(byte[], int, int) should still honour its offset and length on the stream path. A clean compile of the whole project is the main check against missed references and named-argument callers.